The microflow editor is being reworked, and this state, which drops a copy of a new object into the microflow, no longer fits the changed utility and copy APIs. It should build again and keep placing a fresh copy of the object under the mouse.

Right now the file pulls in the members of `Zenranix.Modeler.Utility.DIContainer` with `using static`. In `MoveObjects` it calls `GetCopy()` directly on `newMicroflowObj`, casts the result to `MicroflowObject`, and adds that copy to `ObjectCollection` at `GridMouse` before `MoveToCollection`. As I read the rework, `DIContainer` is now reached as an ordinary namespace, so the static import has to become a plain `using`. Copying also appears to go through `ICopyable` only, with `GetCopy` probably no longer callable on the object's own type.

Instead of adding a public `GetCopy` back on the object, I cast to `ICopyable` at this one call and leave the copy contract on the interface. The `MicroflowObject` cast behaves as before. Another editor file needs the same import change. A test should check that adding an object puts a separate copy, not the template, into the collection at the mouse, and that the template stays unchanged for the next add.